Searching recipes by name or by category misbehaves when the navigator is not on the first record. On Mono, typing in either search box after moving to a later record leaves the position past the end of the filtered list and can throw. Search should work from any record and show the first match.

Both TextChanged handlers, ToolStripTextBox1_TextChanged and TxtBoxSerchC_TextChanged, only set CytetixTableBindingSource.Filter to a Like clause with quotes doubled. On Mono, setting the filter keeps the old position, so if the user had gone to the last record, the position ends up beyond the shorter filtered list. Calling MoveFirst after the filter is the obvious fix, but on Mono that call throws in this state. So I move to the first record before applying the filter, while the position is still valid, and let the filter shrink the list from there. The same goes in both handlers.

Tests should move to the last record first, then search. For a name search, the first match should be listed and shown. A search with no matches should show "of 0" in the count item, and clearing the box should bring all recipes back. The category search needs the same move-to-last setup.